The P3 manual hardware-exchange page no longer builds against the current runtime. Its imports treat `CsrHwExchange` and `ZalvarenSubDeviceId` as namespaces, and its callback still matches the old export/import service-data job type names. The page should build again and keep its behaviour: when the hardware-exchange job reports success, it ends the pending action and allows stepping back again.

Today `CallbackMessage` treats a `CommServiceResult` as finishing the page's work only when `JobType` equals `CommJob.JobTypes.ExportServiceData` or `ImportServiceData`. On `Success == 1` it clears `navigator.BlockStepBack` and calls `onAsyncActionFinished(true)`. The job-type enum now probably uses per-feature names: the sibling pages move to `hardwareExchangeP2`, `lockingP3` and `networkCodeP3`. For this page, the hardware-exchange job is `hardwareExchangeP3`, and both old names map to it.

The two imports also name `CsrHwExchange` and `ZalvarenSubDeviceId`, which are probably classes rather than namespaces, so a plain `using` of them fails. I'll switch them to `using static` so any nested members the page relies on still resolve, rather than qualifying every use. Because both old comparisons now point to the same value, the condition tests one name twice. The second test is redundant, and I'll take a look at whether it should be collapsed.

A test should check that a successful `hardwareExchangeP3` result unblocks step-back and finishes the action, and that other job types still fall through untouched.